In the GOST R 53367-2009 report table, an injection whose composition lacks a component produces no row. The concentration cell still spans every injection in the group, and that injection's identifier and volume are still added to the pending row values. The result is a misaligned table. The merged cells should cover only the rows actually written, and no stray values should leak into neighbouring rows.

Today the concentration cell gets a rowspan of injectionlist.Count. The loop then adds the injection and its volume to values for every injection before it checks whether inject.Components.Find(component.Name) returns anything. When the component is missing, nothing calls WriteTableDataRow. That leaves two problems. The rowspan claims more rows than exist, so later cells shift. The orphaned injection and volume probably stay in values and get glued onto the next row written, since values is only cleared after a row. The first row also passes valueGroup.Value.Count to AddFlgFirstParam. The old comment says that count includes injections with no row, so it probably overstates the span of the first-row cells in the same way.

I count the injections that actually contain the component in a pass before emitting anything. I use that count for both the rowspan and AddFlgFirstParam. I also move the injection and volume additions inside the presence check, so a skipped injection contributes nothing. Counting up front is needed because the rowspan attribute goes out before the first row. One case still needs a look: when no injection in the group has the component, the count is zero and the rowspan attribute remains in values unconsumed.

A test should use a group where one injection lacks the component. It should assert that the rowspan and the first-row span equal the number of written rows, and that each row carries its own injection and volume.